On the contacts page, a supplier being edited should come through a reload the same way a customer already does. If the state list reloads while the user is partway through an edit, the chosen state should survive, the edit should stay saveable, and the saved supplier should carry that state in its additional-info record. Today only the customer side of this is covered by a test, so a supplier regression could go unnoticed.

The existing test StatePicker_ReloadWhileEditingACustomer_KeepsItsStateAndSaves opens the contacts page and puts a customer into edit mode with a chosen state. It reloads, saves, and then checks that the customer's Reserved2 column contains that state. Suppliers share the state picker pattern through SuppliersState, which has its own StateOptions, SelectedState and LoadFromDatabaseAsync. The risk is probably the same there: a reload rebuilds the options and can wipe or reset SelectedState mid-edit. I extend this test rather than write a separate one, because the page, the app session and the chosen state are already set up. I rename it so it reads as covering both.

For the supplier half, I switch ContactsPageState.SelectedType to "Suppliers" so that view is active. I wait until the state options hold more than one entry, then add a supplier through the existing AddSupplier helper, which returns a registration number. On the UI thread I select the supplier, start editing, and set SelectedState to the chosen value. Then I run LoadFromDatabaseAsync and execute SaveCommand. Saving may finish asynchronously, so I wait for IsEditing to go false and report StatusMessage if it doesn't. Last, I assert that the State column in SM_POS_SUPPLIER_ADDITIONAL_INFO_TB for that SupplierId equals the chosen state exactly. The customer check uses Contains, because Reserved2 holds more than the state.